In the in-level escape menu of the sandbox, there is no way to move on to the scenario. A player who finishes experimenting has to go back to the main menu first. The sandbox's menu should offer a "next level" choice that goes straight to the scenario.

The escape menu is built in the same place for every level. It has the help button, then Restart, Main Menu and Quit, each wired through MenuButton to a method on `level`. The sandbox is build index 1, and the scenario follows it in the build settings. Nothing in the menu reaches that next index, so the player has to leave through the main menu to get there.

I'll add a "NextLevelButton" with the localized key "MenuNextLevel". I'll place it after Restart, and only when `level is SandboxLevel`. The scenario must not get this button, because it is probably the last level and a next-level button there would have nowhere to go. The button's listener calls `level.NextLevel`. I still need to check that this method exists on the level base class and loads the following build index. "MenuNextLevel" also needs an entry in each localization table. A test should load index 1, open the escape menu, check that the button is present, click it, and confirm the scenario loads. It should also check that the scenario's own menu lacks the button.